The "hoststatus" dataset's clientpsid field should report the client process ID the way consoles and gateways expect: as a GUID string in braces, the same form the host uses for its transient recording ID. The host's status now holds this ID as a Guid, and the record has to carry it properly.

Status.Instance.ClientProcessID is now a Guid, but the record builder hands it straight to record.AddField. Record fields are probably typed as strings, integers or booleans to match the schema letters, so a raw Guid either has no matching overload or would go out in a form readers do not parse. I will format it with ToString("B"), which gives the braced, hyphenated form. That matches the convention in InitTransientHostRecordingGUID, which wraps Guid.NewGuid() in "{" and "}" by hand. Formatting at the point of export keeps the Guid typed inside Status. The Proxy.Mono.Common.Transport using is probably no longer needed here, so I can drop it.

One edge case: before any client connects, the field holds Guid.Empty. It will then read as braced zeros, not an empty string, and readers need to cope with that. I still need to check that the schema declares clientpsid as 's'. A test should read the hoststatus record and check that clientpsid is a braced GUID string.